The crypto analysis list asks for posts with PostType.Crypto. Its content type, its bookmarks and its detail page still use CryptoAnalysis values. Bookmarks and detail requests should go out as Crypto, and the content type should be Analysis, in line with the simpler post and content categories the other crypto and stocks screens are moving to.

Today CryptoAnalysisListViewModel has GetPostType return PostType.Crypto. GetContentType returns ContentType.CryptoAnalysis, and the bookmark toggle stamps the item as PostType.CryptoAnalysis before iNewsModelMapper.Convert. So one screen mixes two vocabularies. The summary comment even says the list and the detail page disagree. The same consolidation is happening elsewhere: the crypto analysis detail carousel and the crypto news screens move to PostType.Crypto, and CryptoAnalysisSearchViewModel moves to ContentType.Analysis. This view model has to match, or its bookmarks would be stored under a type the other crypto screens no longer use.

The fix is small. The bookmark type becomes PostType.Crypto and the content type becomes ContentType.Analysis. GetPostType already returns Crypto, so only its doc comment needs updating. I could keep a crypto-specific content type, but the search screens now use the shared Analysis value, so I follow that. The old comment above the bookmark line talks about storing the bookmark "as crypto analysis", which probably needs rewording. A test should pin down that a toggled bookmark reaches UpdateBookmarkAsync with the flipped state and PostType.Crypto, and that GetContentType yields Analysis. Old enum values such as CryptoAnalysis and any bookmarks already stored under them still need a look elsewhere.